In the assembly dependency check, the loop over `steps` names its element `mStep`. The `m` prefix reads like a member-field convention, but this is a local loop variable, which is misleading. The loop variable should get a clear, descriptive name so the dependency logic is easier to follow, with no change in behaviour.

Inside the block that sets `dependenciesForActivationMet` and `dependenciesForCompletionMet`, the code iterates `steps` as `XdeAsbStep mStep`. It calls `CheckDependenciesForActivation()` on each one and breaks out as soon as one returns true. Otherwise it casts the step to `XdeAsbLogicalOperator` to look at completion dependencies. The `mStep` name suggests a field, which sits badly beside the `m_` fields used elsewhere in the codebase. It also says nothing about the element's role. Since these are the entries of `steps`, `childStep` describes them better. The same kind of cleanup is happening in other files: `sr` becomes `scriptHistory`, and `mL` becomes `meshChild`.

This is a pure rename, so I change only the loop declaration and its uses inside the loop body, the activation check and the `as` cast. Before renaming, I need to make sure no other `childStep` is already in scope in that method, or the compiler will reject it. Later uses inside the loop body beyond the cast also need a look. Behaviour stays identical, so the existing tests only need to keep compiling and passing.